In the packet tree of the admission exam screens (TreeView_TuyenSinhTheoTuiThi), clicking a system or year node after a round, subject or packet node leaves the earlier sitting, place, round and subject name in the control's properties. A host screen then acts on a round that is no longer selected. Selecting a higher-level node should clear every round-level value.

The node-click handler highlights the node and then resets only mID_he, mNam_tuyen_sinh, mID_mon and mTui_so before parsing the node's key. A system or year key has at most two parts, so only the system and year get filled in again. mDot_thi, mDia_diem_TS, mID_dot_tuyen and mTen_mon keep the values from the previous click, and the existing comment says so. Anything reading those properties after a year click probably sees a stale round, for example a list load that keys on the round id.

The fix is to reset those four fields too, to 0 and to the empty string, next to the existing resets. Deeper nodes are parsed right after and fill the fields in again, so their behaviour should not change. I still need to check whether the sibling tree controls have the same gap. A test should click a packet node and then a year node, and assert that the sitting, round id, place and subject name are all empty or zero.